The player input script no longer builds: the run-start, curve-QTE button-release and fruit-count calls it makes do not match those methods' current signatures, which take an extra argument. It needs to compile again, with human touch input behaving exactly as before.

Today PlayerInput calls _playerController.StartRun() from the start button, curveQTE_Imp.OnQteBtnUp() on QTE release, and racePlayerInfo.AddFruitCount(result) in DoCurveResult. Those methods now each take one more parameter, so all three calls fail to compile. The two booleans probably tell a local player's input apart from another kind of caller, perhaps an AI or a synced one, but I should check their meaning in PlayerController and the curve QTE class before choosing values. I expect false for both. For the fruit count, FruitType.None seems the neutral choice for a curve result, which is not tied to a particular fruit.

I could give these parameters defaults, as MakeUpdateBm now does for result and genId, and leave PlayerInput alone. Explicit arguments make the caller's intent clear, though, and keep the fix in this file. A test should check that the start button still starts the run, that Perfect and Good QTE results still add the same score, and that a None result still returns early.